Initializing the order-line article details overwrites the line's existing note (Nota) with the string passed as the seventh argument, and that argument is not really a note. Reopening or initializing a line should keep its note. The related views should also stop holding constructor state that nothing uses.

InizializzazioneImpostaDatiArticoliOrdineView currently sets art, DescrizioneArticolo and PercSconto3. It sets QuantitaImputata to 0 when isQuantitaZero is true and to 1 otherwise. It also copies its seventh argument into Nota, which replaces any note already on the line. codiceArticolo, codiceCausale and prezzoUnitario are already ignored. I will stop the Nota assignment and rename the parameter to parametroAggiuntivo so it no longer reads as a note. I keep the signature's shape instead of dropping the parameter, so positional callers still compile. I still need to search for any caller that passes it by name as nota:, because that call would break.

In the related views, the constructors of ImpostaDatiArticoliOrdineView, PromozioniBloccantiView and SelectDocumentHistoryPopUpViewModel stop storing their arguments. Their read-only properties go away with them: TestataOrdine, OggettoRicerca, CodiceCausale, IsCambioCliente and UltimoOrdine. I need to confirm nothing reads these properties. ImpostaDatiArticoliOrdineView also stops pushing itself onto PopUpManager.StackPopUp, so I must check whether any close or pop logic expects that entry. A test should pin that Nota is unchanged after initialization and that QuantitaImputata is 0 or 1 depending on isQuantitaZero.